In FrmEditRegex, the text box the user fills in is txtReplaceString, but the constructor parameter and the backing field holding that same value are called regEx and m_sRegEx. The names should say what the value really is: a replace string. Behaviour must not change.

Right now FrmEditRegex takes a string in its constructor and keeps it in m_sRegEx. It puts the string into txtReplaceString. When btnOk_Click runs, it copies the box's text back into the field. The public RegEx property returns that field. So the value is the replace string from start to finish, and the regex names mislead anyone reading the code. I'll rename the field to m_sReplaceString and the constructor parameter to replaceString, and leave the flow exactly as it is.

I'm leaving the public RegEx property name unchanged. Callers probably read it, so renaming it means finding and updating every call site, and that is a bigger change than this tidy-up needs. Because the field is private and a parameter name is not used by positional callers, the rename stays inside this class. I should still check for any named-argument calls to the constructor. A small test should confirm that the value passed to the constructor appears in txtReplaceString and that RegEx returns the edited text after OK.